This control file pulls in the entire FcNumber namespace just to use its money-display enum, eMoneyDisp. That namespace import now causes name clashes in DorvoZa.Control: unqualified names become ambiguous or bind to the wrong type, and the file stops compiling cleanly. The file should no longer import all of FcNumber. It should still compare against the same currency display modes (plain yen mark and trailing "円"). Formatting must stay exactly as it is: zero-value cells, bracketed values and currency-marked styles should display the same as before.

The cell formatting code in this file decides how a numeric cell is shown based on cCell.eMoneyDispFlg. The eMoneyDisp values come from FcNumber, which the file imports with a using directive next to DorvoZa and FcDate. For zero cells, the Money and MonjyTuki assignments of "\0" and "0 円" are overwritten by the following bZeroDispFlg line, so the cell shows a plain "0", with strBracketsLeft and strBracketsRight wrapped around when brackets are set. In the style-building path, a backslash is added before strMyStyle for Money and " 円" is added after it for MonjyTuki. The comment there notes that the currency mark goes inside the brackets and the minus sign is added later, outside them.

The trouble is the wholesale `using FcNumber;`. It brings every FcNumber name into scope inside DorvoZa.Control. Other files are changing alongside this one, so a type or member with a colliding name probably exists now or is being added, and the compiler can no longer resolve short names without ambiguity. Only eMoneyDisp is really needed from FcNumber here, as far as I can tell, so the import gains little and now causes conflicts.

I could add a using alias for just the enum. That would be a new name readers have to map back to its source. I could also rename whatever collides elsewhere, but that spreads the fix into code that is not at fault. Dropping the using and writing FcNumber.eMoneyDisp.Money and FcNumber.eMoneyDisp.MonjyTuki at each comparison is explicit and local. It keeps DorvoZa and FcDate imported as before. There are only a handful of references: the bracketed and unbracketed zero branches, the bZeroDispFlg false branch, and the two style prefix and suffix lines.

Before removing the import I need to confirm nothing else in the file uses an FcNumber member without qualification. That covers helper calls for number formatting, not just the enum; any such use needs qualifying too, or the build breaks in a new place. The odd whitespace after Money in one comparison is harmless and can stay. I am not changing the order of these assignments or the strings they produce. The goal is identical runtime behavior with only the name resolution changed. The other files in this change still need a look to see which definition caused the clash, so that qualifying here actually resolves it.

The main check is that the project compiles with no ambiguous-reference errors. For behavior, a test should format cells with eMoneyDispFlg set to Money and to MonjyTuki. Each mode should run with zero and non-zero values, with and without brackets, and with bZeroDispFlg true and false. The resulting strCellDispData and style strings should match what the code produces today, including the backslash prefix, the " 円" suffix, and the minus sign staying outside the brackets.